The wall-rotation and custom-animation panels in CameraScript are cluttered with redundant syntax. Every screen-position call wraps its negative literals in parentheses, as in -(24.2f), and every rotation slider casts an int field to float before passing it in. None of this changes what the code does, but it makes these long, repetitive OnGUI blocks harder to read and compare. It also clashes with the plainer style used elsewhere in the class. I want the noise removed so the panels read cleanly, with no change to layout, positions or slider behaviour.

The rotation panel draws three labelled sliders in both of its modes. In the normal mode (multiClick below 5) they are for currWRtX, currWRtY and currWRtZ. In iteration mode they are for ix, iy and iz. The panel also draws step buttons, and each one is positioned by a SetBP call just before it draws. The custom-animation panel follows the same pattern with its Pos, Rot, Times and Delay buttons. Every one of those SetBP calls writes its negative coordinates as -(24.2f) or -(19.0f), and each slider passes (float)currWRtX or similar as its value.

The parentheses do nothing. Unary minus applied to a parenthesised float literal gives the same constant as the literal written with its sign in front. The float casts are also redundant, because C# converts int to float implicitly when it binds the argument to HorizontalSlider's float parameter. So the cleanup is purely textual. The compiled constants and the overload chosen stay the same, and I can make these edits mechanically.

I keep the (int) cast on each slider's result. Narrowing from float back to int is not implicit, so the code would not compile without it. The cast also carries the behaviour the comment describes: truncation toward zero, so the stored rotation is always whole degrees. Dropping the inbound float cast leaves that untouched.

The step buttons still only draw while the value is above -180 or below 180. I leave those guards as they are, along with the increment and decrement logic and the Euler rotation applied to currGO's "Cube" child. I also leave the APPLY, Cancel and Done handlers alone, including the customState transitions and the calls to ApplyAllLevelCustom. I don't want any behavioural edit mixed into a readability pass. The positive coordinates, such as 4.1f and 8.85f, already read cleanly and only their z arguments change.

The same tidy-up belongs in the other CameraScript partials so the class reads consistently. The speed slider there has the same (float)int1 argument. The info and testing screens are full of (float) casts on integer literals in SetBP, Rect and Time.timeScale, and those can become plain ints or f-suffixed literals; SetBP((float)6.8, …) becomes 6.8f. One TextField assignment has redundant outer parentheses.

The wall-editing partial has explicit casts such as (Wall)FloorScript.CustomWalls[i] and (int)UsnList[k]. These look redundant, which would be the case if the collections are generic typed lists, but I still need to check their declarations before I drop the casts. If any of them is still a non-generic ArrayList, removing the cast would break compilation. The CCW call passes (float)currpprx, and I need to check the type of those fields before touching it too.

For verification, a build is the main check. Beyond that, a quick visual comparison of the rotation and custom-animation panels in both modes should show identical placement. Dragging a slider to a fractional value should still store a truncated integer. The step buttons should still stop at -180 and 180.